The logging calls across this game-manager class pass their messages through an explicit `(object)` cast, often wrapped in an extra set of parentheses around a concatenated string. It compiles, but it is noise. It makes every log line harder to read and edit, and it does not match how Unity logging is normally written. Please clean up every `Debug.Log`, `Debug.LogWarning` and `Debug.LogError` call in the class so it passes its message directly. Log output and game behaviour must stay exactly the same. This is purely a readability cleanup.

Throughout the class, every call to Unity's logging API is written as `Debug.Log((object)"...")` or `Debug.Log((object)("..." + value + "..."))`. The same pattern appears in `Debug.LogError` in the two file-loading paths and in the single `Debug.LogWarning` inside `ClearFmodStuff`. The messages are either plain string literals or string concatenations that mix in ints, bools, enums like `instance.gameDifficulty`, and values read from `PlayerPrefs` or `CurrentSaveData`. The cast adds nothing. The first parameter of these methods is `object`, and a `string` converts to it implicitly, so the compiler picks the same overload either way.

The fix is to drop the cast and the now-redundant outer parentheses. What is left is a plain string literal or concatenation passed straight in. I am not touching the `Debug` methods' overload choice in any other way. I am also not switching to string interpolation or `LogFormat`, even though several messages are long concatenations that interpolation would tidy. Changing the string construction risks subtle formatting differences, such as how a bool or an enum renders. It also widens the scope from a mechanical cleanup to a rewrite that reviewers would have to check message by message. Keeping the concatenation expressions character-for-character identical means the logged text cannot change.

Precedence is the one thing to read carefully. Where the outer parentheses existed only to group the whole concatenation for the cast, removing both is fine. The argument list already delimits the expression. The inner parentheses must stay. `(PlayerPrefs.GetInt(PERMADEATH_UNLOCKED, 0) != 0)` in `IsPermadeathEnabled` and `(val >= 1f)` in the fullscreen branch of the property setter both depend on them. Without them, `+` would bind before `!=` or `>=`, and the expression would either fail to compile or mean something else. So I strip only the parentheses that wrapped the entire argument.

Nothing else in the file needs to change. Calls with side effects inside the message also stay exactly as they are. `IsPermadeathEnabled()` is invoked inside the log in `UnlockPermadeath`, and it logs itself, so it still runs. `MenuShortcuts.NoPauseLock()` is evaluated inside the pause log. `CurrentSaveData.GetInt("floor", -666)` and `PlayerPrefs.GetInt("NUM_CLRDGM", 0)` are read as part of log messages. Since the expressions are untouched, evaluation order and side effects are identical. Odd or misspelled message text like "PErmadeath FORCE mode", "Throphy" and "BOBOTA" stays as it is too. Someone may grep logs for those exact strings, and correcting them is a separate decision.

Other classes in the project probably use the same `(object)` pattern, and it would be worth a look to apply the same cleanup consistently. This task is scoped to this one class, so I leave them alone. I also leave alone any non-logging casts elsewhere in the file.

There is no behaviour to pin down beyond "unchanged", so no new test is really meaningful. The check is that the project compiles. After that, a quick play-through of the boot, new-game, load-game and settings paths should confirm the console shows the same messages as before. That matters most for the two concatenations with inner comparisons, which should still print `True`/`False` in the same places.